The day listing shows wrong free time when one event sits inside a longer one. For example, with a workshop from 12:00 to 16:00 that contains a lunch from 13:00 to 14:00, the listing offers free time from 14:00 even though the workshop runs until 16:00. Setting BusinessEndsHour to 24, meaning a business day that ends at midnight, also fails to render. Free-time links should only cover time that is really free, and 24 should be accepted.

In the day loop, business-hour marks are added as zero-length Break blocks and then sorted with the events. `timer` tracks where the last written block ended, and the gap from `timer` to the next block's start becomes a free-time link. The loop sets `timer = tb.End` unconditionally. When a shorter block nested in a longer one comes after it, for example Lunch 13–14 after Workshop 12–16, the timer moves back to 14:00. The next block, the 18:00 mark, then gets a free link from 14:00 even though the workshop covers that time until 16:00. The fix is to advance the timer only when a block ends later than it, so it keeps the latest end seen so far. Blocks that start before the timer still produce no link, because their gap is negative. I will reword the comment on `timer` to say it holds the latest end, not the last end.

The end mark is built with `new DateTime(y, m, d, BusinessEndsHour, 0, 0)`. That constructor rejects hour 24. Building the date first and then calling `AddHours(BusinessEndsHour)` puts the mark at the following midnight. I leave the begin mark as it is. Tests should add a nested Workshop and expect a 120 min link from 16:00 to 18:00. They should also set BusinessEndsHour to 24 and check that the day renders a 00:00 mark after its last event.